The binary views (joins, products and the like) no longer build against the current change-set types. They still read the per-side change tracker through an unclearly named nested change-set class and field. They should read each side's log the same way the sorted and projection views now do, so deltas still reach both sides.

Today `BinaryViewImpl` takes `firstLog` and `secondLog`. For each side that has a log, it casts the log with `as` to the nested type `ChangeSet<T>.vn` and reads its field `bmo` as the `ChangeTracker`. I can't tell what those names mean. The sorted view and the unordered projection view now cast their logs to `ChangeSet<T>.CoalescingChangeSet` and read `changes`. So the binary view should read the same member rather than keep a second spelling. I keep the `as` cast, matching the sorted view. A log of any other `ChangeSet` subtype would still fail on member access, just as before. The file also needs `using C1.LiveLinq.Expressions`, which probably supplies types it uses now.

The null-log path stays as it is. A side without a log passes a null tracker, so `ApplyDeltas` must still accept null for either argument. A test should drive a binary view with changes on only the first side, only the second side, and both sides. It should check that each delta is applied and that the side with no changes gets null safely.